The redeem-beat listings of linked SoundCloud tracks and YouTube videos return only the module, module id and external track or video id. They carry no row identity, so a caller cannot tell which stored row an entry is, or act on it later. The listings should also return each record's own database key.

Today SocialMediaDAL builds the listings from TrackColumns and VideoColumns. Those select only Module, ModuleId and the SoundCloud or YouTube id. The view models SoundCloudTrackViewModel and YouTubeVideoViewModel have nowhere to hold a row key. Whatever the listing returns, the caller is left with the external id. That id is probably not unique across modules or users, so it cannot reliably find the stored row. The fix is to select TrackId and VideoId first in those shared column strings and to add matching long properties to the view models. Both listings then fill them, on the assumption that the mapping works by column name. The insert statements stay as they are, since the key is generated by the database.

The test should prove the key returned is the real one, not just any non-zero number. So I take the single video from GetAllTubeVideoList_RedeemBeat, keep checking its YouTubeVideoId, and then query YouTubeVideo by that VideoId through DbHelper.Scalar. The query should find the row owned by the user who added it. A missing or wrong key fails that lookup. The track listing test only compares SoundCloudTrackId values for now.